In the Fallen Spire special logic, the ship that picks its closest enemy still gives itself and its coordinated ships an attack order of the old command type. Other places now issue targeted attacks with the consolidated command type. This one should match, so these ships attack like everything else.

In SpecialLogic_FallenSpire, once a closest enemy is found, Obj clears its commands, creates a UnitCommand and fills it as UnitCommandType.AttackLockOn on closestEnemy.FGObjectNumber. It does the same for every entry in CoordinatedShips when that list isn't null. Elsewhere, the specific-target, support and transport command types are being folded into Attack, Assist and GetInTransport. The ForegroundObject path-drawing code now only handles Move, GetInTransport, Attack, Assist and Wormhole, so an AttackLockOn order probably won't be drawn and may not be handled the same way.

The fix is to use UnitCommandType.Attack in both Fill calls and leave the target number, the zero arguments, the ClearCommands(true) calls and the null check alone. I still need to check whether AttackLockOn is referenced anywhere else, or whether the enum value is going away. A test should check that Obj and each coordinated ship end up with exactly one Attack command aimed at closestEnemy.